Two enums in the archiving web service proxy, BodyType and OutlookMessageType, are marked with the short attribute name GeneratedCode, while their neighbouring attributes use the full "...Attribute" names. The proxy should read uniformly, in the same form the service tooling emits.

Today the BodyType and OutlookMessageType enums in the ArchivingAddin.ArcWebservices namespace carry System.CodeDom.Compiler.GeneratedCode with the "System.Xml" and "4.0.30319.233" arguments. Right beside it are SerializableAttribute and XmlTypeAttribute, both written with the full suffix. C# resolves GeneratedCode and GeneratedCodeAttribute to the same type, so nothing changes at compile time or at run time. The difference is only in form, and it makes these two enums stand out from the rest of the proxy.

I am only changing the name to System.CodeDom.Compiler.GeneratedCodeAttribute. The tool name, the version string, the namespace URI and the enum members all stay as they are. Other classes in this file probably use the suffixed spelling already, but I should check for any other short-form uses before I finish. No behaviour changes, so there is nothing new to test. A clean build, plus serialization of these enums still matching the XML namespace, is enough.